In the formation soul reset window, the refund list keeps stale entries. If one spirit's refund fills more slots than the next one shown, the extra slots still show the old icon and count. Slots beyond the current refund list should appear empty so the preview is correct.

In FormationSoulReturnWindow, the loop over mTextureGet fills a slot's texture and its "x" + num label only when there is a prize for that index. Slots past the end of the prize list are left as they are, and the comment says so on purpose. So whatever an earlier selection put into those slots stays visible. The fix is an else branch that sets mainTexture to null and the label to "", and the comment should change to say the slots are emptied. I prefer clearing each slot in place over hiding its GameObject, because the test checks the slot objects by name and expects them to stay in the tree.

The test has to reproduce the stale state. It clicks s1, unloads, adds again, then clicks s2. It then pins down that getPre_0 shows icon_35 with "x900", while getPre_1 and getPre_2 have no texture and get1 and get2 show empty text. The later unload and the "no spirit" case should behave as before.